The input-state display handler builds its "DI1/DI2/DI3 ON/OFF" text in a throwaway local string that starts out empty and is then assigned to INPUTTEXT. Simplify the handler so the label text is set directly, with the displayed output unchanged.

Right now the handler checks stat, throws "Input error" when it is 0, and otherwise declares temp as an empty string. It then overwrites temp with string.Format over bits 0 to 2 of state and copies it into INPUTTEXT.Text. The empty initialisation is never read, and the variable does nothing except pass the value along. That adds noise around a one-line formatting step, and the comment explaining the bit layout ends up sitting between the declaration and the statement it describes.

I'll assign the string.Format result straight to INPUTTEXT.Text and drop temp. I'm keeping the format string, the masks 1, 2 and 4, and the ON/OFF ternaries exactly as they are, so the output is identical. That includes the case where state 5 shows "DI1:ON DI2:OFF DI3:ON" and higher bits are ignored. The error path on stat == 0 stays as it is. Nothing else needs touching. A check should confirm that a few state values, such as 0, 5 and 7, still produce the same label text.